This file's property-converter table and its CMS list field lookup use cryptic names like MJ.MT.UL, MJ.MT.T and the cast to KJL<CMSListContent> with its PL member. Nobody can tell which data type each converter handles or what collection is being read. The references should use the readable names from Pelvedor.Environment and the CMS list type, with the same behaviour, so the code can be maintained.

Right now the propertyConverters dictionary maps five Guid keys to BN conversion calls. The keys are MJ.MT.UL, T, G, N and C, and nothing in those names says which data type each one stands for. Later, the loop over visible, non-excluded fields casts cmsList to KJL<CMSListContent> and enumerates PL, which is just as opaque. Another file in this change maps the same five converter slots to DataTypes.Text, DateTime, Decimal, Int and Bool. That same set pairs with ConvertText, ConvertTyped, ConvertDecimal, ConvertOther and ConvertBoolean elsewhere, which confirms the mapping. Another file in this change reads a list's fields through CMSList<CMSListContent>.DataFields. I'll use those names here too.

I'll add a `using MJ = Pelvedor.Environment` alias, as the sibling files do. That way the MJ prefix stays and only the member paths change. The converter lambdas and the (decimal) cast stay exactly as they are. Anything else in this file that still uses MJ.MT or KJL probably needs a look too. A test should check that each data type Guid still picks the same converter, and that the field loop still skips invisible and excluded fields.